Running the calculation on the branched-networks form gives wrong or no results. Rows are counted from 1 where the grids start at 0, so the first segment is skipped and the last lookup goes past the end of the grid. The starting level is checked on the second row rather than the first. The recommended diameter lands in the flow table instead of the segment's diameter column. The mean flow overwrites the flow it is computed from. I want the flows, recommended diameters, velocities and pressures to fill the right cells for every segment, the first included.

The routines in this module fill several grids on frmRedesRamificadas: GridVazoes for flows, GridTrechos for the segment data, GridPressao, GridVelocidade and GridDRecomendado. DataGridView rows are zero-based, but several places here treat row 1 as the first segment. The starting-level check reads GridPressao(3, 1) and then derives the first downstream level into GridPressao(4, 1). ClassUmax loops j from 1 To numt, and the velocity routine loops H from 1 To numt. With numt segments, the first segment is never processed. Row numt does not exist, so those loops probably fail on the last pass. Using 0 To numt - 1, as the other loops already do, and reading row 0 for the starting level fixes both problems at once.

The second problem is which column means what. GridVazoes column 4 is where the mean flow belongs. Right now, though, the diameter-recommendation block checks GridVazoes(4, K) for an existing positive value and writes the recommended diameter there. ClassUmax and the velocity formula then read the "diameter" back from that same cell. The diameter the user enters for a segment lives in GridTrechos column 4. That is the cell the recommendation should fill when it is empty or zero, and the one the velocity limits and V = 4Q/(πD²) should read. So in every band of the recommendation ladder I point the check and the write at GridTrechos(4, K). GridDRecomendado(1, K) keeps getting the recommendation regardless.

Back in the flow loop, the mean flow uI = (movd + hg) / 2 is formatted and written into GridVazoes(3, j1). That is the very cell hg was just read from. The value that hg held is lost, and column 4 never gets the mean. I write uQ to column 4 instead and leave column 3 as it is. Whatever fills and resets column 3 elsewhere should still be checked, since a concentrated consumption is stored there and a repeated Calcular has to begin from the entered values.

Why not keep the 1-based indices and add a header row, or shift the grids? Every segment grid on the form is populated one row per segment starting at index 0. Other loops already iterate from 0. Aligning these few outliers is much smaller and less surprising than changing the form's layout. The recommendation ladder itself stays the same: each band still writes its diameter to GridDRecomendado and skips with Continue For when the segment already has a positive diameter.

Edge cases to keep in mind. If the first row of GridPressao column 3 is empty, the existing message and form close should now fire for that row, not the second. A segment whose diameter cell in GridTrechos is empty gets the recommended value. One with a user-entered positive diameter keeps it, which matters because the velocity check is meant to evaluate the user's choice. ClassUmax stores the diameter in an Integer, so fractional millimetres are rounded first, as before.

A test should build a small chain, for example three nodes and two segments with known levels, lengths, diameters and a uniform distributed flow, and press Calcular. It should then assert the following. No message appears. Row 0 of GridVazoes carries the expected flows in columns 1 to 4, with the mean in column 4. GridDRecomendado holds the band diameter for both rows. GridVelocidade computes velocities from the GridTrechos diameters and marks an excessive one. GridPressao gives row 0 the entered upstream level and the downstream level derived from it. A second Calcular should reproduce the same flows, and an out-of-range diameter should still be refused with its message.